The ModoSeleccion members have inconsistent names. Some are gender-marked and some are not: Solo, Salvo, SoloEstas, MenosEstas, Todos and Ninguno sit beside Ninguna. The same list-selection mode ends up with different names in different places. The wanted outcome is one uniform vocabulary (Todas, Ninguna, Incluir, Excluir), so that the web helpers that describe a selection or serialize it to query strings read consistently and compile against the unified enum.

SeleccionListaWeb has two switches over s.Modo. Describir builds a short label: up to three values with a "+n" suffix for include mode, "todas menos …" for exclude mode, and "ninguna". The other method turns the selection into query-string pairs. It writes "incluidas=-" for Ninguna, one escaped incluidas= pair per value for include, and excluidas= pairs for exclude. Both switches name the include and exclude modes as Solo and Salvo. ListaFiltroModel uses yet other names (Todos, Ninguno, SoloEstas, MenosEstas) for what should be the same enum. The members are being renamed to Todas, Ninguna, Incluir and Excluir, so these references no longer compile.

This is a pure rename, with no change to behaviour. I map Solo to Incluir and Salvo to Excluir and keep each arm's output exactly as it is, including the catch-all arms that return "" and an empty sequence. I don't add a Todas arm here, because that would change the serialized URLs. Other users of ModoSeleccion probably need the same pass. A test should check that Describir and the query pairs still come out the same for each mode, including the more-than-three truncation and escaping.